The test harness starts the program two separate ways: the one-shot script runner and the interactive session each build their own process setup. They have drifted apart. A session does not apply the device's extra environment variables the way a one-shot run does, so the same device can behave differently depending on how a test drives it. Both paths should start the program identically, with the same device settings and the same working folder.

Today `Run` builds a `ProcessStartInfo` for `dotnet ZuneTools.dll` in the program folder. It redirects input, output and error, sets `ZUNE_DEVICE` to the device path and copies every entry of `Variables` into the environment. It then reads standard error in the background alongside standard output. `Session`'s constructor repeats most of that by hand but sets only `ZUNE_DEVICE` and never copies `Variables`. So any test that configures the device through `Variables` and then opens a session gets a program that never sees those settings. That is the real bug. The duplication is why it happened, so I want one private `Launch(programFolder)` that both call, not another copy of the loop pasted into `Session`.

While merging them I have to pick one shape. I am dropping the standard-error redirect from `Run`, so the shared launch redirects only input and output, as the session already does. The read of standard error goes with it. I still need to check that nothing else in the file used that error text. `Run` keeps its optional `programFolder` and falls back to `ProgramFolder`. `Session` passes `ProgramFolder` explicitly, so its folder does not change. A test should pin down that a session on a device with `Variables` set behaves the same as `Run` with the same script. The existing `Run`-based tests, such as the Now Playing checks, should keep passing unchanged.